Optional protobuf fields across our generated message classes (PreviousGoalData, DevelopmentalMilestoneTrackerData and its nested type, plus the network and persistence messages) silently drop explicit default assignments. Setting new_in_ui = false or age_completed = 0 on a fresh message leaves the field unset, so it never reaches the wire and the receiver cannot tell "explicitly false/zero" from "never set". An explicit assignment of the default value should record the field, raise a change notification and get serialized, as string fields already do.

Each optional scalar property keeps a nullable backing field such as __pbn__new_in_ui, and its getter returns GetValueOrDefault(). The setter's early-return guard compares value against that getter, not the backing field. While the field is unset, the getter already yields false or 0, so assigning the default matches and returns early. The field stays null, OnPropertyChanged never fires and the serializer treats it as absent. The existing comments describe exactly this no-op. Only the string setter, which compares __pbn__unlocked_in_lot_name, stores an explicit "".

The fix is to compare against the backing field in every such setter, for example __pbn__age_completed == value. C# lifted equality makes null == false come out false, so the first assignment of a default stores it and notifies. A repeated identical assignment still short-circuits. The only other route that fits the generated pattern is the Reset methods or ShouldSerialize hooks, and those are for clearing a value, not for recording one, so I leave them as they are. I rewrite the comments in this file, and in the network and persistence files, so they describe the new behaviour, including the enum state field, where assigning ACTIVE now marks it for serialization.

Tests should pin down four things. Assigning false or 0 to a fresh message sets the backing field, raises one notification and puts the field into serialized output. A second identical assignment raises nothing. The Reset methods still clear the field. Round-tripping an explicit default keeps it present.